Every time the data treatment form opens for a series that belongs to a file, a new audit location entry is recorded for that series. Opening the form repeatedly piles up duplicate entries in the file's audit trail. The series should reuse its existing audit entry, and a new entry should be created only when none exists yet.

At the moment, whenever the series, its Fn and its TSFile are all non-null, the form unconditionally assigns auditTreatment from AuditFile.AddLocation(series). Reopening the dialog on the same series therefore adds another location every time, and later treatment records probably get spread across duplicates instead of collecting under one entry. The audit file needs a lookup that returns the location already registered for a series, or null when there is none. Coalescing that lookup with AddLocation keeps creation as the fallback. I'm not changing AddLocation itself to deduplicate, because other callers may rely on it always appending.

FindLocation does not exist yet, so I have to add it to the audit file class. How it decides a match needs a look: by series reference or by some stable identifier. It also has to return null, not throw, when nothing matches. The existing null checks on series, Fn and TSFile stay as they are. A test should open the form twice on the same series and confirm the audit file holds exactly one location, and that both openings get the same auditTreatment object. A series with no location yet should still get a new one.